The buy, sell and knock price-click commands each take the clicked price through a lambda parameter with an unclear name, `cc`. That hides the fact that the value is a price passed on to `OrderWindow.Show`. The three lambdas should name their parameter for what it holds, so that readers and reviewers can follow the order-window calls. Behaviour must not change.

Each of the three command getters builds a `DelegateCommand<double>` whose lambda takes the clicked price as `cc`. The lambda checks that `Symbol` is not null, then calls `OrderWindow.Show` with `Symbol.ServerCode`, that value, `true`, a `BSArea` value (`BuyArea`, `SellArea` or `KnockArea`), `this` and `TradeType.StockOrder`. The comments already say the parameter is the clicked price, so the name is the only thing out of step. I'm renaming `cc` to `price` in all three lambdas and in their uses. The three stay parallel, and only the `BSArea` argument differs between them.

I don't want to go further and fold the three into one helper taking a `BSArea`, even though the repetition suggests it. That would change the code's shape for what is meant as a readability fix. The rename is local to each lambda and reaches nothing outside it, so no callers or bindings need to change. The null check on `Symbol` stays as it is, and every other argument keeps its order. No new test is needed beyond the existing behaviour still holding. If anything covers these commands, it should confirm that executing each one with a price opens the window in the matching area and does nothing when `Symbol` is null.